After the player steps back a stage, every later clear replays the same saved level, and the game never moves forward again. The step-back replay should happen only once, and the clear after it should advance to the next level as usual.

NextStage reads DataSaveLoad.LoadOverBackStage(). When that is false it takes LoadDungeonLevel() + 1. When it is true it takes LoadDungeonLevel() unchanged, so the saved level is replayed. Nothing on this path ever sets the flag back to false, so once a step back sets it, every later clear takes the replay branch and the player is stuck on one level. The fix is to call SaveOverBackStage(false) inside the replay branch, right after the level is chosen. That uses up the replay on the clear that takes it. I prefer this to clearing the flag where the stage loads. That spot probably has other entry points, and clearing there could drop the replay before the clear that should use it.

I'll also reword the comment to say "once". A test should set the flag, start a dungeon at a given level, and clear the last boss page. It should then check that the saved level is still the same and that the flag is now false, so the next clear advances. The pending Blizzard battle test does this.